Pad loading hits null-reference exceptions. The font replacement loop fails when a loaded object or a font in the list is null. The persistent-font lookup reads a null entry's dynamic font before it checks the entry. Separately, the first queued Lua call never lands in the single slot, because that slot starts out null rather than empty. All of these should be tolerated quietly instead.

SetCallFunctionAndParams decides whether to use the single slot by testing luaFunctionName == string.Empty. The slot starts null, so the test is false on the first call, and that call is appended to the lists like every later one. Checking with string.IsNullOrEmpty lets the first call fill the slot, and later calls still go to the lists. One edge case: if the first call passes a null or empty fName, the slot still reads as empty, so the next call would overwrite it. That seems acceptable, but it needs a look.

In the font replacement loop, obj.name == uiFont.name dereferences both sides, and either one can be null. In the persistFont search, the first branch reads persistFont[i].dynamicFont before any null check; the second branch already guards persistFont[i]. I add the missing guards in place, so a null just doesn't match, rather than filtering the arrays up front. That keeps the existing loop logic and the completion counting unchanged.

Tests should pin down three cases. A first call lands in the slot and a second goes to the lists. A null entry in allFonts or a null loaded object is skipped. A null persistFont entry doesn't throw.